The main form's `VisualizationSetting` is still null when the form is created, because the component that used to provide those visual defaults (ProjectComposer) is being stripped down. Any code that reads it before something assigns it would fail. The form should start with usable default visualization settings. The build should also stop pulling in namespaces the form no longer uses.

Right now this form declares `VisualizationSetting` as null, so it probably depends on something else assigning it later. The likely source was the ProjectComposer control, which constructed an `ObjectVisualizationSettingInfo` with a fixed argument list (true, 1.1f, 1d, 0.2f, 0.1f, 0.7f, 0.2f, 1f, 0.8f, 4f, 4f, 20f). That control is now losing that field along with its slicer delegates, panels and execution holders. Once that is gone, nothing may fill the value in. The simplest fix is to initialize it here with those same arguments, so the rendering defaults stay the same and the form owns them. I am not inventing new numbers.

I also drop the `using` directives for EarClip, HyrelPrinterControlsExtension and Voronoi2 from this file. That only compiles if nothing here still references types from those namespaces, so I need to check for that. I still need to look for any place that assigns `VisualizationSetting` from the composer, and any code that checks it for null. A test should confirm that a freshly constructed form has a non-null `VisualizationSetting` whose values match those arguments.